The self-revive prompt goes stale. It doesn't appear when the player goes down after picking up a medipack. It stays up after the player is revived. A pack event that arrives before setup throws. The prompt should follow the player's down state and pack contents, and early events should do nothing.

Right now the manager only re-evaluates InteractionAllowed when a pack event arrives (ItemPickUp, ItemInPack_Broadcast, ItemRemoved_Broadcast). Those events don't cover everything. Going down raises no pack event, and neither does getting revived. So the prompt keeps whatever state it computed at the last pickup. The pack handler also calls selfReviveUpdater.UpdateBackPackItem() without checking for null. Before the Setup postfix stores the updater, or after its agent is destroyed, that is a null dereference. I'll add a null guard there. A try/catch would only hide the real ordering issue.

For down-state tracking I'd rather not poll every condition each frame. The updater's Update can remember the last down state and call SelfReviveManager.Update only when it changes, and it should skip entirely while localPlayerAgent is null. DoReviveSelf also needs to call Update after ReviveSelf. That way InteractionAllowed turns false right away and doesn't wait for the next frame. The tests should cover three things. Setting health to 0 should show the prompt, and restoring it should hide the prompt. DoReviveSelf should clear InteractionAllowed. Posting ItemPickUp with a null updater should not throw.